The code does not build because call sites name enum members that don't exist or don't match. One is the "still open" result returned by a message box's UpdateLoop, and others cover save results and the additive render type. Callers should agree on one set of names so the project compiles again and message boxes close as intended.

In this file the pause/skip confirm box checks `mConfirmBox.UpdateLoop(elapsedFrames)` against `THMessageboxResult.NONE` to decide when to unpause and resume the song. The cutscene sprite batching compares `mRenderType` against `THRenderType.ADDITIVE`. Other callers use `THMessageBoxState.Open`, `THMessageBoxUpdateResult.STILL_EXECUTING`, `THMenuResult.None`, and save results of `Success` or `None`. The names have drifted apart, so they don't resolve to one enum. The box's "still running" value is `THMessageboxResult.CONTINUE`, and I'll compare against that everywhere, including here. I'll also use `THRenderType.Additive` to match how that member is spelled.

I'm keeping the `!=` comparisons as they are. Any result other than "still running" should still leave the box, and the OK-only branch elsewhere stays inside that check. The save checks across the other files move to `THSaveResult.Ok`. Any files not yet covered by these renames probably still need a look. A test should check that the pause box closes on any answer except CONTINUE.